Clicking Save File in the server window writes the error log and then tries to open it. Where no program can open the file, for example under Mono, that open throws, and the click fails. Saving should still work; a failed open should be logged and the server should keep serving.

SaveFileToolStripMenuItem_Click calls SaveTextFile, builds the path under Application.StartupPath in the ErrorFile folder from ErrorFile, and hands it to System.Diagnostics.Process.Start. Nothing guards that call. When no shell association exists, Process.Start throws out of the click handler, which can disrupt the running server. The save itself has already finished by then, so only the open needs guarding. I will wrap just the Process.Start call in a Try/Catch. I won't wrap SaveTextFile as well, because a failure there is a different problem and shouldn't be hidden behind the open. In the catch I will log through WriteError_To_Listbox, prefixed "SaveFile:", with the message and stack trace. That matches how errors already surface in the list, and it is better than skipping the open on some platform check.

The existing window test only calls SaveTextFile, because the click could not run. It should now click the menu item through PerformClick. It should check that the file contents are unchanged, that the log contains "SaveFile:", and that /iclock/ping still answers "OK" afterward.